The agent's install folder is joined with an executable name in three separate places: checking whether an agent is installed, starting an agent, and launching the updater. If the naming or location rule changes, all three have to be found and edited together, and they can drift apart. Keep the rule in one place so these operations always agree on where an executable lives, with no change in behaviour.

Right now `AgentExists` and the start routine each build `Path.Combine(AgentFolder, agentName + ".exe")` inline. `ExecuteUpdater` builds `Path.Combine(AgentFolder, "QuamevelUpdater.exe")` with the extension already written into the literal. It is the same "folder plus name plus .exe" rule, spelled out three times. The updater copy is the most likely to drift, because it is not written in the same form as the other two. I'll add a small private static helper that takes a bare program name and returns the full executable path. All three call sites will use it, and the updater becomes `AgentPath("QuamevelUpdater")`.

I'll keep the helper private, because nothing outside this class needs the path. The start routine's guard, `Process.GetProcessesByName(agentName)`, already works on the bare name without ".exe", so passing bare names to the helper fits that convention. The paths produced must be byte-for-byte what they are today, and the updater's quoted argument string stays as it is. A test would check that the existence check reports the same result as before for a present and a missing executable in `AgentFolder`. It would also check that the updater path still resolves to QuamevelUpdater.exe in that folder.